Two problems in the game's main module. First, the Community Chest spaces never get the owner "monopoly" when the board is loaded. The check compares against a name with a stray leading space, so these spaces can be treated like ordinary unowned property and can show up where they should not. Second, the sub that closes the main program does nothing, so asking the game to quit leaves it running. I want Community Chest handled like Go, Chance and the other special spaces, and I want closing to actually end the program.

When a board row is read, the loader copies column 14 into column 2. It then checks the space name in column 0 against a fixed list of special spaces: Go, Chance, Community Chest, Jail, Free Parking, Go To Jail and the rest. A match sets the owner to "monopoly", which no player name can match, so the space never enters a property list. The Community Chest entry is written as " Community Chest", with a leading space, and LCompareEqual matches exact text. The accompanying comment even says the space has to be there to match the file byte for byte.

I believe the data names the space without that space, so the comparison never matches and Community Chest is left with an ordinary owner. My fix is to compare against "Community Chest" and to rewrite the comment. The new comment should say the list has to use the same names as the landing check in __board_propertycheck, and has to agree with the file, rather than warning about a leading space. I still need to open __board_propertycheck and confirm it matches plain "Community Chest". I also need to confirm that properties.bgw has no leading space in that name.

I considered trimming the name before comparing instead. I don't want that. It would quietly hide differences between the file and the landing check, and the point is that both places use one exact spelling. If the file really did carry the leading space, trimming would hide the mismatch rather than fix it.

The second problem is that __main_closemainprogram is an empty try block that returns "". My fix is to close mainForm when it exists, and to call CloseProgram when it does not. The null case matters because the sub could run before the main form is created, for example from the player set-up stage. Closing the form when it exists, rather than always calling CloseProgram, probably lets the form's own closing handling run first. I should check that closing mainForm really ends the message loop. The test harness treats the program as ended when its UI thread finishes.

For tests, the start-up test should assert that square 2, which is probably the first Community Chest, has owner "monopoly" in column 1. It should also check that ordinary squares still load normally, such as Boardwalk at index 39 with its value in column 10. Another test should call the close sub after start-up and check that the UI thread finishes, through the harness's Ended property. If possible, a third test should close before mainForm exists and check that the program still stops without an error box.